The nested equipment-type response class is spelled `ExtypeList`, with a lowercase "t". Its sibling list types all use consistent PascalCase (`ExGasGroupList`, `ExCatNumberList`, `ExTRatingList`). Because of the odd casing, the name is easy to mistype and hard to search for. It should read `ExTypeList`, matching the related properties and conventions. Behaviour must not change.

The class lives inside `ExTypeResponse` and holds a nullable `ExTypeId`, `ExTypeName`, `SyncId` and dates. Every reference uses the lowercase-t spelling. In this form that means the `ExTypes` property and `ConvertDataTableToExType`, which builds the items from DataTable rows and maps a DBNull id to 0. The same spelling appears in the helper class's twin converter, `LoadExTypesAsync`, the combo-box casts in the edit forms, the unsynced-upload code, the add-type dialog and the bulk list container. A rename has to touch all of these together. If any is missed, the build breaks, which at least makes omissions loud.

I am renaming the type and leaving the serialized members alone. `Root.ExTypeList` and the container's `ExtypeList` property keep their names. JSON binding probably depends on property names, not class names, so changing those could silently break deserialization. The conversion logic stays exactly as it is, including the Convert.ToInt32 overflow behaviour described in the comment. Some spots reference the type unqualified, so I need to check that the new name `ExTypeList` doesn't clash with the local variable `ExTypeList` in the helper converter. It compiles, but it reads awkwardly. A test only needs to confirm that the converters still map rows, DBNull ids included, and that the combo-box casts still resolve to the selected item.